The California tax data classes don't agree on names. This 2010 class keys its withholding dictionaries by categories nested inside the interface (md, qw, s, u) and by filing statuses such as MarriedJointly, MarriedSeparately and QualifyingWidow. Other years use One/Two/Three/Four, M1/M2/S/HH, or long Standard… names. Code that reads withholding deductions or per-status data has to know which year's spelling applies. Every year's class should be reachable with one shared set of filing status and withholding category names. Every amount, bracket and table must stay exactly as it is today.

Today the class declares its dictionaries with types nested in the interface: ITaxData.FilingStatusData and ITaxData.WitholdingCategory. It fills WhStandardDeduction and LowIncExempt under the keys md, qw, s and u. md and qw get 308.78427 and 1025.15, while s and u get 618.12 and 2050.3. It registers withholding tables and FilingStatusData entries under FilingStatus.MarriedJointly, MarriedSeparately and QualifyingWidow, next to Single. Each per-status object is built with new ITaxData.FilingStatusData(), and most are added only when ContainsKey reports the key absent.

The trouble is that each year's class uses its own names for what are really the same four withholding categories and the same filing statuses. A caller holding a FilingStatus or a category value can't look it up in a 2010 object and a 2015 or 2023 object the same way. That defeats having a common ITaxData contract. The fix is to move every class onto one vocabulary. For categories that means Single, Married1, Married2 and HeadOfHousehold. For statuses it means MarriedFilingJoint, MarriedFilingSeparate and SurvivingSpouse, plus Single. The per-status data type and the category enum become top-level instead of nested.

I could keep the nested types and add a translation layer, or give callers a per-year mapping. Both keep the inconsistency alive and push the cost onto every consumer. Renaming at the source is mechanical, and the compiler will flag any reference I miss once the old members are gone. So in this class I drop the ITaxData. qualifier from the dictionary declarations and the five constructor calls. I also swap the keys.

The risky part is the category mapping, because the old letters don't obviously line up with the new names. I follow the same positional pairing the other years use. The half-amount pair becomes Single and Married1, and the full-amount pair becomes Married2 and HeadOfHousehold. So md maps to Single, qw to Married1, s to Married2 and u to HeadOfHousehold. Each value stays with its pair, and the halving relationship the comments describe still holds. The comments themselves still talk about md and qw, so I should reword them to the new names so they keep matching the keys. For statuses, MarriedJointly becomes MarriedFilingJoint in both the WithholdingTables entry and the FilingStatusData guard and Add. MarriedSeparately becomes MarriedFilingSeparate and QualifyingWidow becomes SurvivingSpouse. Each guard has to check the same key it then adds, or the ContainsKey protection stops doing its job. The head of household registration and its use of the shared enum probably need a look as well.

Beyond this file, the shared FilingStatus and WitholdingCategory definitions must expose exactly these members. The other year classes must be moved the same way, including any still using Jurisdiction.California rather than CA. This class already uses CA, so it needs nothing there. Anything that read the nested types or old member names, such as calculators or serialized data keyed by enum names, probably needs checking too.

A test should construct this 2010 object and pin down the values. WhStandardDeduction should be 308.78427 for Single and Married1 and 618.12 for Married2 and HeadOfHousehold. LowIncExempt should be 1025.15 and 2050.3 in the same pattern. WithholdingTables should contain Single and MarriedFilingJoint. FilingStatusData should hold entries for MarriedFilingJoint, MarriedFilingSeparate and SurvivingSpouse, with distinct instances carrying their current AmtExemption figures. A similar check per year would show that the same key means the same category everywhere.